The feedback page has two lifecycle problems. When the app language changes while the page is open, the page does not respond. Also, after a feedback submission completes, some feedback-manager handlers stay attached, so later submissions can fire stale callbacks on this page. The page should follow language switches while it is loaded and release every feedback callback once a submission finishes.

The page's load path applies the theme through ThemeDelegator.DoUIThemeChange and focuses FeedbackHappyButton, but it never subscribes to m_Root.EventLanguageChanged. So a language switch made while the page is up never reaches M_Root_EventLanguageChanged. I will subscribe on load and unsubscribe in the unload path, next to the existing SelectionChanged and TextChanged detaches. I unsubscribe before subscribing on load so that loading the page more than once still leaves a single handler and no double refresh.

In the completion branch, after m_Model.FeedbackIds.Remove(id), only FeedbackSuspendHandler is detached. FeedbackStartHandler, FeedbackFailHandler and FeedbackCompleteHandler stay attached. m_FeedbackManager probably outlives the page, so on the next submission these fire again and keep the page reachable. The fix is to detach all four handlers together. The sibling feedback page needs the same detach, and its FeedbackFailHandler should re-enable FeedbackSendButton. A test should check that a language change after reload triggers exactly one refresh, and that after completion none of the four manager events reach the page.